Outlook reports an unset BillingInformation as an empty string, not null. AutoNote currently treats such a message as already carrying a note. Clicking the button skips marking and flagging it, and selecting it can open a note form. Empty should mean "no note", the same as null.

Right now the button handler decides a message already has a note when `mailItem.BillingInformation != null`. In that case it only shows the note, without writing the "AutoNote:" marker, flagging or saving. `DisplayNote` returns early only when the value `== null`. An ordinary message whose property comes back as "" therefore hits the wrong branch in both places. I'll switch both checks to `string.IsNullOrEmpty` and update the comments that talk about null checks. I'll keep the marker text unchanged, so messages already marked are still recognised. A bare "AutoNote:" is non-empty and still counts as marked.

The tests need to use empty values the way Outlook does. Clicking the button on `Mail("")` must set BillingInformation to "AutoNote:" and the yellow flag icon. Selecting `Mail("")` must leave `ShownNotes()` empty, just like `Mail(null)`. The test mail object probably now defaults string properties to "" too. If so, the reminder-refusal test should expect FlagRequest to be "" rather than null. That fake still needs a look.